Pressing the previous or next cursor buttons in the analysis graph windows can crash the application with a null reference when there is no data item at or near the cursor. When nothing can be located, the buttons should do nothing and leave the cursor where it is.

In this form, buttonCursorPrev_Click and buttonCursorNext_Click both start by asking _AS60Project.CursorLocation for the item at or around _CursorPos. They then read ccItem.EventDateTime right away: to compare it with the cursor when stepping back, or to pass it to NextCursorLocation when stepping forward. CursorLocation can probably return null, for example when the graph has no samples for the visible cut-down type. In that case the handler throws instead of ignoring the click. The simplest fix is to return early when ccItem is null. That leaves the cursor unchanged, the same as a step that would pass the review range. I prefer that to inventing a fallback time.

The other analysis forms have the same Prev/Next pattern, so each of them needs the same guard. One of them calls CursorLocation with false as the last argument, and it needs the guard as well. A test should pin down that clicking either button when CursorLocation returns null raises no exception and leaves _CursorPos unchanged. Normal stepping should behave as before.